The comments view model of the post page runs on its own comment-specific base and view-type enum, separate from the list machinery the post section uses. I want comments handled by the shared list base and the common view types, so the post page models stay consistent.

SectionCommViewModel now derives from ViewCommBase<ComSchema>. It checks ViewType against ViewCommTypes.Detail to show the go-to-source action and against ViewCommTypes.List to show refresh. The post page screen model now exposes SetCommViewType taking ViewTypes, the same enum SetPostViewType takes. The page calls it with ViewTypes.List. So the comment model has to accept ViewTypes too, and a separate comment-only base and enum become duplication. I move the class onto ViewComListBase<ComSchema> and compare against ViewTypes.Detail and ViewTypes.List. The two visibility rules keep their meaning. Detail still gates the source button and List still gates refresh.

CacheKey and NavigateToSelectedItem keep their overrides. I still need to confirm that ViewComListBase declares the same overridables and a LoadItems(bool) that the screen model awaits. Other users of ViewCommTypes probably need the same switch. A test should pin that opening a post sets the comment model to List, so refresh shows and go-to-source stays hidden, and that the comments still load in thread order.